The first-run wizard's job of importing previously exported settings has no test, so it can break unnoticed. There should be coverage showing that importing a settings file from the wizard ends setup as completed. The import should load the EQ folder and the full character list in order. Only the import choice should be offered, not export. The program should not exit, and the wizard should close.

The startup tests cover several wizard jobs and the Add / Remove Characters tool, but not job 5, importing exported settings from the first-run wizard. That path opens a chain of dialogs. The wizard opens the export/import form, which opens an open-file dialog, which ends with a message box. The current harness Run handles one dialog per answer. It invokes the answer, then waits for that dialog to go hidden before it looks for the next one. In this chain the answer on the wizard does not close the wizard. It opens another modal dialog on top, so Run would wait on it for ever. I change Run so each answer is begun asynchronously. It keeps a list of forms already answered, so the next search finds the newest visible modal form not yet handled. At the end it waits on every pending result, each with the 60000 ms timeout.

The test writes a settings file with the folder, ShowSetupHelp set to False, and two characters, Alice/Test and Bob/Tunare. It clears the settings, answers each dialog in turn, and records whether ButtonExportSettings was visible, which should be false. Afterwards it checks on the UI thread that ExitEQIR is false, that EQFolderLocation matches, and that there are two characters with Bob second on the toolbar. It also checks that the wizard is no longer visible.